When the display control's initialization runs more than once in one process, as happens when an init request is handled again, things pile up. Each run attaches the audio-loop, brightness-change and screen-switching timer handlers again, so one timer tick runs its handler several times. Each run also starts another preview last-face thread. On shutdown, that preview thread is never told to stop. Initialization should be safe to repeat: one handler per timer, at most one preview last-face thread, and a shutdown that signals that thread to end along with the main thread.

Right now the initialization path sets AutoReset to false on AudioLoopTimer, ScreenBrightnessChangeTimer and ScreenSwitchingTimer. It then adds an ElapsedEventHandler to each with +=. Nothing stops that from happening a second time. If init runs twice, the timer's Elapsed event has two copies of the same handler, and every tick fires it twice. The timers are one-shot and are restarted after each message is handled, so a doubled handler probably means doubled work and more than one restart. Init also always creates a fresh mPreviewLastFaceGetThread that runs LastFaceThreadProc and starts it. Repeated init leaves several of those threads alive. In the stop path, mThisThreadStatus is cleared and mThisThreadEvent is set and disposed, but mPreviewLastFaceGetThreadStatus is never cleared. The preview thread's loop probably has nothing telling it to exit.

For the handlers, the smallest fix is to remove each handler with -= just before adding it. A delegate built from the same method compares equal, so the removal takes out an existing copy, and it does nothing if none is attached. That is simpler than adding an "already initialized" flag that would skip the Interval and AutoReset setup too. For the thread, I create and start it only when mPreviewLastFaceGetThread is null. One edge case: the captured diplayWidth/diplayHeight on a later init will not reach the existing thread, which is probably fine for a preview size. I should check whether anything resets the field to null after the thread exits. If nothing does, the preview thread is never recreated after a stop.

At shutdown I set mPreviewLastFaceGetThreadStatus to false next to mThisThreadStatus. I need to confirm that LastFaceThreadProc really loops on that flag. A test should call init twice and check that each timer handler runs once per tick and that only one preview thread exists. After stop, it should check that the preview thread ends.